When the character faces the far side, the mirrored sprite pick wraps to the wrong frame: with 8 sprites it reuses sprite 6 and never shows sprite 7. Also, looking upward wrongly triggers the tilt warning. Both should behave correctly.

The mirrored branch computes x as spriteLength - 1 - (i + spriteLength / 4). With 8 sprites, i=0 gives 5, and i=6 gives -1. The wrap for a negative x then subtracts one too many: spriteLength - 1 - (-x) maps -1 to 6 instead of 7. The wrap has to be spriteLength plus the negative x, so that -1 becomes the last index. I keep the rest of the formula as is, since the non-negative results are right, and I fix the comment that claims 6. ChangeSprite still gets sprites[x], so the last sprite now appears at those angles.

For the angle check, eulerAngles.x reads 0 to 90 when looking down but 270 to 360 when looking up. So the test of x >= 50 also fires for every upward tilt. I bound it to 50 through 90 and note the two ranges in a comment. A test should pin a camera position on the mirrored side that shows the last wall sprite. It should also check that an upward view does not raise isWarning.